Several database-backed reads and writes have no tests, so regressions go unnoticed. These include the statistical report's per-competency averages, saving a comment, the candidate's exam list, the professional interview's remaining sections, and the nationality names in each language. I want tests that run these paths against the seeded test database and check concrete results, such as the averages per competency code and nationality names per language. Then changes to the underlying procedures or mappings fail loudly instead of silently returning wrong data.

The existing tests in this class call business components and models directly against the seeded Elrerio test database and compare flattened row strings. I will follow that style rather than mock anything. What matters here is the procedures and their column mappings, and a mock would hide exactly those. For the statistical report, I call `GetEstaditicoPromedios` with most filters null, company 1, the component's own `EncryptionKeyCode`, and the last argument 1. I project each row to "code|promedio", formatting the decimal with invariant culture and "0.#" so the machine's locale or extra decimals don't make the result flaky. The seed data should give LID at 2.2 and TEQ at 1.5.

Saving a comment goes through a procedure that also returns the list. Asserting on that return would be indirect, so I read the `Comentarios` table back through `ElrerioDataContext`. Each run writes a fresh Guid-suffixed text, which keeps reruns from colliding with earlier rows. I check that the comment is stored with user 1. Because `Single` is used, a duplicate insert would also fail the test.

For the exams, `GetExamList(1)` should return the single string "Cleaver". `GetEntrevistaProfesionalResto(1, 5)` should yield exactly one row, which pins that the sections are read back. Nationalities are keyed by text ids, not ints, so the theory indexes with "1". It expects "Mexicana" for language 1 and "Mexican" for language 2, which confirms the name comes from the requested language.